The code that picks a baud rate from CommunicationSpeed refers to BaudRate members by a naming scheme that differs from the one another adapter uses for the same enum. I want one consistent set of member names so both places build against the shared enum, without changing which rate any speed selects.

Right now this method switches on CommunicationSpeed. It returns BAUD_RATE_1200 through BAUD_RATE_19200 for the matching speeds, BAUD_RATE_38400 for 38400, 57600, 76800, 115200 and 230400, and BAUD_RATE_115200 for anything else. The protocol detector maps speeds to the same BaudRate type but uses BR_* names. That leaves two spellings of one enum in the code. Once the enum settles on a single scheme, every reference has to follow it or the build breaks. I could keep the old names as aliases, but then both schemes would live on, and removing the duplication is the whole point. So I rename the references to the Baud1200-style names.

The mapping itself stays exactly as it is. Speeds from 38400 to 230400 still select the 38400 member, and the default still selects the 115200 member. Only the names change. Other code needs updating in step with this: the protocol detector's switch, a ProductLine member reference that is moving to FoodPreparation, and some DAAS members that return empty logged-message results. Everything else that touches BaudRate probably needs a look too. A test should check that each listed speed maps to the same rate as before and that an unlisted speed falls through to the 115200 member.